The helper class mixes naming styles. Some methods spell out full namespaces like UnityEngine.GameObject, UnityEngine.Transform, UnityEngine.LayerMask and System.StringComparison, while nearby code in the same class uses the short names, for example the unqualified Transform in the child search. This makes the class noisier and harder to scan than it needs to be. I want it to use the short type names consistently. The public method signatures and behaviour should stay the same, so callers are not affected.

The child-name search, FindChildWidgetByName and SetLayer all work correctly as they are. The problem is only how they read. The name search already calls GetComponentsInChildren<Transform> unqualified, so the UnityEngine namespace is clearly imported, yet the same file writes UnityEngine.GameObject, UnityEngine.Transform and UnityEngine.LayerMask in full elsewhere. The ordinal comparison likewise spells out System.StringComparison. I plan to drop these prefixes so every method uses the same short style. The signatures of FindChildWidgetByName and SetLayer keep the same parameter types, so nothing changes for callers.

Shortening StringComparison depends on a using System directive at the top of the file. I still need to check that it is there and add it if it is missing. Otherwise the comparison stops compiling. I also want to make sure the short names resolve to the same types as before. If the project defines its own GameObject, Transform or LayerMask in a namespace this file imports, the unqualified names would become ambiguous or bind to the wrong type. I don't expect such a clash, but a clean build will confirm it. I am leaving the existing comments untouched because they describe behaviour that does not change. That includes the notes that SetLayer skips inactive children and that the root gets set twice.

No behaviour changes, so the main check is that the project compiles. Existing tests or manual checks should still pass: exact, case-sensitive matching of child names, FindChildWidgetByName returning null for a missing child, and SetLayer updating the root and its active children.